Loading lesson tables in the data access layer breaks when a lesson has no second teacher. If TeacherId2 is NULL in the database, the methods that build UILessonTable objects throw a cast exception instead of leaving the teacher empty. When that happens, or when any other error occurs while rows are being read, the data readers are left open and their connections leak. Lessons without a second teacher should load normally with TeacherId2 left empty. Every reader these methods open should be closed whether the read succeeds or fails.

Three methods in this DAL class open a SqlDataReader through SQLHelper.GetReader and then map columns onto UILessonTable. The first one builds a list of planned lessons for a class. The other two each load a single lesson table, one by LessonTableId and TeacherId1, the other by lessonTableId alone. Each closes its reader with a plain reader.Close() at the end. In the two single-lesson methods there is also a nested reader2 that pulls the students from LessonTableStudent, and it too is closed only after its loop finishes normally.

The immediate failure is the mapping of TeacherId2. It uses (int?)reader["TeacherId2"]. When the column is NULL the indexer returns DBNull.Value, and unboxing DBNull to int? throws InvalidCastException. It does not yield null. A lesson taught by a single teacher therefore blows up the whole load. Because the exception escapes before reader.Close() runs, the reader and probably the connection it holds stay open. GetReader likely uses CommandBehavior.CloseConnection, but I'd still want to check that. Under repeated failures the pool runs out.

For the cast, I'll use reader["TeacherId2"] as int?. The as operator gives null for DBNull and the boxed value for an int, so it behaves correctly in both cases without a separate IsDBNull check or GetOrdinal lookup. The other int columns keep their direct casts. I'm assuming they are NOT NULL, and this task isn't about them. If one of those ever turns out nullable, it needs the same treatment.

For cleanup I'll wrap each reader's use in try/finally and call Close() in the finally block. A using block would be the more idiomatic choice, but these methods assign the reader from a helper and return from inside the read region. try/finally keeps the existing variable declarations and return points untouched, so the change stays small. In the plan-lessons method the return planLessons moves inside the try, and the finally still closes the reader before the value leaves the method. In the single-lesson methods, reader2 gets its own try/finally around the student loop, so it closes even if a student row fails to map. The outer try/finally covers the whole if (reader.Read()) block, including the nested query, so the outer reader also closes if the inner query throws. Both methods build a new pars array for the second query.

One edge case is that reader2 opens while reader is still open on the same connection string. If SQLHelper shares a connection, MARS would be required. With separate connections, this works as it does today. Nothing here changes the SQL, the method signatures or the shape of what they return, so callers don't need to change.

A test should load a lesson whose TeacherId2 is NULL through each of the three paths and assert that TeacherId2 is null. It should also load a lesson that has a second teacher and assert that the value comes through. A further test should force a mapping exception, for example with a row carrying an unexpected NULL in a non-nullable column, and then confirm that a follow-up query still succeeds. Running that repeatedly would show whether connections are being returned to the pool.